The calendar adapter uses local names that don't say what they hold. In three branches the weekday of an item's date sits in a variable called `fecha_especial` ("special date"), even though it is only a `DayOfWeek`. In the click handler, the loop that resets every day holder to its unselected look calls each holder `novaHolder`, which says nothing about its role. This makes the adapter harder to read and maintain. The wanted result is clearer local names with exactly the same behaviour. This is part of a wider naming cleanup across the app.

In the calendar adapter, when binding the first position for games with `juego_id` 1, 4 and 3, each branch calls `RalsaRex.Utils.CalendarioUtils.ObtenerFechaDatetime(item.fecha)`, takes its `DayOfWeek`, stores it in `fecha_especial`, and switches on it starting from `DayOfWeek.Saturday`. The comment above says the weekday decides how many days get picked from there, with Thursday giving 3 as the example. The value is a weekday, not a date, and nothing about it is special, so the name misleads anyone reading the switch. I'll rename it `dia_semana` in all three branches. That matches the Spanish naming used elsewhere and the `DiaSemana` view on `CalendarViewHolder`.

In the click handling, `fechas` is cleared and the code loops over `holderList`. Each entry is cast to `CalendarViewHolder`, and both its `DiaSemana` and `Dia` text views are reset to color `#3d3c3c` with a normal typeface. After that, every item's flag is cleared so only the clicked date stays selected. The loop variable `novaHolder` hides that these are the other holders being reset. I'll call it `otroHolder`, which fits the `otro` already used in the `foreach` over `items` just below.

I'm not pulling the three nearly identical weekday branches into a helper, even though the repetition suggests one. This pass is meant to be pure renaming, like the changes to the application constructor parameters, the update utilities and the other adapter in the same cleanup. Changing structure would make the review harder and risk changing which days get picked. Each variable is local to its own `if` block, so reusing `dia_semana` in all three causes no clash. I still need to check that no other local named `dia_semana` or `otroHolder` is in scope in those methods.

Behaviour should stay identical. The weekday calculation, the switch cases, the reset colors and typefaces, and the clearing of the selection flags are all unchanged. If there are tests, they should confirm that on first bind a Thursday-dated item for games 1, 3 and 4 still selects the same days as before. They should also confirm that clicking a date still resets every other holder to `#3d3c3c` normal text and leaves only the clicked date selected. A clean build is the main check for a rename like this.